Copying fields between a loaded object and a saved object fails in two cases. One is an array field whose source object has no "_size" field. The other is a nested non-array field that is null on the source. Both cases should copy cleanly: use the whole array when no count exists, and keep null as null.

In CopyFields, the array branch looks up a field named "_size" in srcFields, the way List<T> keeps its count, and unboxes it directly. Any type that holds a plain array with no "_size" field gives a null sizeFieldInfo, and calling GetValue on it throws. My fallback is loadedArray.GetLength(0) as the count. The new array is already created with that length, so in the fallback every slot gets converted. When "_size" does exist, only the first size slots are converted and the rest stay default, same as now.

In the non-array nested branch, the code always calls Activator.CreateInstance on the saved field type and then recurses into CopyFields with whatever the loaded field holds. When that value is null, CopyFields gets a null source. I read the loaded value once. If it is null, I write null to the destination without constructing anything, so a type with no parameterless constructor is also skipped in that case.

Tests should cover three things: a class with a bare array field and no "_size" (all elements copied), a List-backed array (only the first _size elements copied), and a null nested object (destination field ends up null).